The form code, and a few helper files next to it, carry leftover clutter that makes them harder to read and review. There are single-use temporaries that exist only to be tested or passed once. There are casts and conversions that do nothing, such as calling ToString on something that is already a string, or casting a byte literal to byte. I want these tidied so the intent of each line reads directly. Behaviour must stay exactly the same: the same port handling, the same log messages, the same return codes and the same UI text.

In the form, the read and write routines each store comm.open(pname) in b1 and comm.ping(TORSAVIK_APPLICATION_ID) in b2. Each of these booleans is tested once and never used again. The Bluetooth setup puts a constant true into enableService only to pass it to SetServiceState. Where the phone fields are filled in, phone1 gets a ToString() before Substring(7, 9), while phone0 on the line above is cut straight from its string. So phone1 is probably already a string, and the extra call is noise that makes the two lines look different when they are not. I plan to inline each temporary into its if condition or call argument and drop the redundant ToString. I am not wrapping things in helpers or merging the read and write setup. That would be a structural change, and this job should stay mechanical.

Order of evaluation stays the same. open still runs before ping. On the open failure branch, the code still logs and returns 1 without closing. On the ping failure branch, it still logs and calls comm.close(). res still starts at ERROR_UNKNOWN. SetServiceState still gets true, true. I should confirm that phone1 is declared as a string, because if it is some other type, removing ToString changes the meaning.

The neighbouring files get the same treatment. One drops a (byte) cast on 0xFE stored into a byte array. One inlines the elapsed-time temporary, take. One inlines compress(raw) into Array.Copy and drops the (int) cast on a byte digit, which widens to int implicitly anyway. There is nothing new to test. The existing read and write paths should give the same results, and that includes the open-failed and ping-failed log lines.